The next statement number for blank-issue-to-manufacturer applications in region 76 is worked out wrongly. The lookup for the current year's last portal-independent number also matches identifiers from other years. When no unit number is given, it finds none of the existing identifiers, even though those identifiers are saved with unit "0". Numbering can then repeat, or continue from the wrong year's sequence. The lookup should consider only identifiers that contain the literal "[YYYY]" for the current year and the unit segment actually used.

The region-76 branch builds a raw SQL query that finds the PguId with the highest number after the '/' among rows where NotFromPortal=1 and CreatedInspectorate matches. The year filter is written as like '%[[' + year + ']]%'. In T-SQL LIKE, "[" opens a character class. So "[[2024]" is a class of the characters '[', '2', '0' and '4', and the "]" after it is a literal. The pattern therefore checks only that one of those characters comes right before a "]". Identifiers from other years can pass, and the wrong maximum is picked up. The standard way to match a literal bracket is to write it as "[[]", with the closing bracket written plainly. That gives '%[[]' + year + ']%', which matches exactly "[2024]".

The second problem is the unit filter. It is built as "%-" + unitNumber + "-%", so a null unitNumber turns into "%--%". The sibling generators produce identifiers with "0" when the unit is missing, as in the "04-" + (unitNumber ?? "0") formatting, and this file probably does the same. So a null unit should search for "%-0-%". Otherwise the last number is never found and the sequence restarts. I'll use unitNumber ?? "0", the same as the other statement repositories I'm fixing in the same way. The CAST of the suffix to int is left alone.

A test should check three things. First, with PguIds from another year, such as "[2020] …/50", and the current year's "[2024] …/3", the next number is 4. Second, a null unitNumber continues the "-0-" sequence. Third, "[2024]" still matches when the year is adjacent to other text.